The service code that tracks funds-in and turnover per machine group still uses old member names: Debit_Electronic, MachinGroup_ID, and the earlier fit methods for stats, resets and jackpots. These no longer match the current meter, EGM and fit objects, so the project probably does not build. Electronic funds in also risks being read from the wrong field when EGM totals are written back. I want this code to use the current names everywhere, so electronic funds in, games played, session counts and jackpots are recorded the same way they were meant to be.

The code here builds an UPDATE statement for an EGM's running totals. For the ElectronicFundsIn column it appends Debit_Electronic.ToString, while the neighbouring columns use values named after themselves, such as GamesPlayed and TicketedFundsIn via TFIN. The TotalFundKeeper methods call IncrementStatsCMD(wgd), IncrementReset() and IncrementJackpot(Jackpotinc, hitIncrement) on the fit returned by GetFit. GetFit caches fits in _dictstmg keyed by egm.MachinGroup_ID. The meter data and EGM objects now expose ElectronicFundsIn and MachineGroupPK, and the other service files are being moved to those names as well (GamesPlayed, FundsOut, WinsMeter). This file is therefore probably the part still pointing at names that have gone.

I want to switch to the current members, not add aliases that map the old names onto the new ones. Aliases would keep two names for one meter, and confusing Debit_Electronic with electronic funds in is exactly the muddle to avoid. For the fit calls I use AddwgSave(wgd, egm), IncrementSessionCount() and SaveIncJackpotData(Jackpotinc, hitIncrement, egm, updatetime). The two that now take egm probably also persist their result. I need to check that, so that nothing is saved twice when the TryAction wrappers run. IncrementSessionCount also matches the name of the wrapper that calls it, which makes the flow easier to follow.

In GetFit, the lookup key and the insert key have to change together. If TryGetValue used MachineGroupPK while TryAdd still used the old id, every call would miss the cache and load a fresh fit from GetlatestFromMachineGroup. Counts would then split across several objects. The fallback that creates a new fit one second after LastTimeForValueReset is unchanged, and so is the rule that it is not saved here. I still need to confirm that MachineGroupPK holds the same value the cache used to be keyed on. Otherwise fits cached before the change will not be found again.

A test should build an EGM with a known ElectronicFundsIn and check that the generated update sets that column to that value. It should call GetFit twice for two EGMs in the same machine group and check that both get the same fit instance. It should also check that IncrementSessionCount and IncJackpot change that shared fit as expected.